The modeling element type enumeration carries a long tail of alternate names for the same kinds, so callers refer to one kind by several names. The profile editor model calls its own kind `ElementSet`, which hides what it actually edits. Other parts of the code use names such as `Any`, `Pipe` or `Element` in the same loose way. The aim is one name per kind, with every caller using that name, so the enum can shed its extra names. The profile editor must keep registering, looking up and saving the profile report path exactly as it does today.

Today `ProfileElementEditorModel` passes `(int)ModelingElementType.ElementSet` to its base constructor as its element type ID. It also uses `ElementSet` in three other places. `HasProfileReportPath` uses it to ask the domain data set type whether a "ProfileReportPath" field type exists. The getter and setter use it to fetch that field from the field manager. The companion change-handler compares `e.ElementTypeID` against the same kind. `ElementSet` is probably one of the alternate names listed under the mapping part's section of the enum. I still need to check which member it resolves to, and that this is the profile kind.

The fix is to name the kind by its real member, `ModelingElementType.Profile`, at all four spots in this class and in the matching `HandleElementsChanged` check. They must move together. If the constructor's type ID and the event filter disagree, the editor would stop reacting to its own element changes. If the field lookups disagree, `HasProfileReportPath` could report false and the getter and setter would silently do nothing. I could keep the alias and just leave this file alone, but the point is to retire the alias block. So this caller has to move, like the others that switch to `All`, `DomainElement`, `SupportElement` or `StandardPumpElementManager`.

The edge case to watch is a value shift. If `ElementSet` did not equal `Profile` numerically, this would change behavior, not just rename. So I want a test that builds the editor against a data set with a profile "ProfileReportPath" field. The test should check that `HasProfileReportPath` returns true and that a value set through the setter reads back through the getter. It should also check that a domain change event carrying the profile type ID reaches the handler. After that, I need to search the solution for any remaining uses of `ElementSet` and the other dropped names before removing them from the enum.